In Car's arrow update, the flag that says whether the car sits inside the mission's distance range is called just `b`. The name hides its meaning, so readers must decode the comparison each time. Give it a descriptive name without changing behaviour.

The code adds BikeController.Instance.PlusDistance to the car's local z position, because mission ranges are counted in total distance. It then checks whether that sum is strictly greater than range.x and strictly less than range.y, and stores the result in a boolean named `b`. That boolean is compared with Arrow.gameObject.activeSelf, and SetActive is called only when the two differ. Nothing is wrong with the logic. The one-letter name is the only problem: it says nothing about what is being tested.

I'm renaming it to `inRange` at its declaration and at both places that use it. I'm leaving the strict comparisons, the repeated PlusDistance sum and the guard around SetActive as they are. Pulling the total distance into its own local is tempting, but it would go beyond a rename. Since behaviour doesn't change, there is no new test to write. A check that the file still compiles and the arrow still toggles at the range edges is enough.